Two registers fetch a telegram's visual form from the Pelnevan hub, and each has its own copy of the "try, sign in again, try once more, else return null" logic. The copies already drift apart: the KZO register logs each step and the start of each attempt, while the RTP register logs only the errors. I want a single implementation of this retry behaviour that both registers use. Then a fix or a logging change lands in one place, and both screens behave and log the same way when the hub call fails.

Today the KZO register controller has a private instance method, GetKzoRtpContentById, that reads Profile and SelectedEntityItem.Data.TelId directly. It calls Profile.PelnevanHubService.GetKzoRtpContentById with the id converted to Int64. On any exception it logs the error, calls Profile.PelnevanHubServiceLogin, and calls the hub again. An exception from that second stage yields null. The RTP register controller has a near copy. It passes SelectedEntityItem.TelId straight through, apparently with no conversion, and it skips the debug lines about relogin and the start of each attempt.

The two methods can't simply be shared because both pull their inputs from instance state. Each controller has its own SelectedEntityItem type, and the id sits on a different path in each. So I will make the KZO method internal static and give it explicit parameters: the Profile.IProfile and the id as a long. The body keeps the same two-attempt structure. It swaps Profile for profile and the TelId expression for telId, and the log messages interpolate telId. The Convert.ToInt64 call and its comment move to the one KZO call site, so the helper never has to know the source type. I considered a separate shared utility class. Keeping the method on KzoRegisterController is the smaller move, and the RTP controller sits in the same namespace, so internal visibility is enough.

Next, the RTP controller drops its private copy and calls KzoRegisterController.GetKzoRtpContentById(Profile, SelectedEntityItem.TelId). Its null check and its comment about a double failure stay as they are. One visible difference is that RTP errors now log with the KZO wording, "Error get kzo rtp content by id", and also emit the debug lines. That seems acceptable, but anyone grepping logs for the old RTP text should know about it. I should also check that SelectedEntityItem.TelId on the RTP side converts implicitly to long.

A test would use a stub IProfile whose hub service throws on the first call and returns text on the second. It should confirm that the text comes back and that the login was called exactly once. A second test makes both calls throw, or the login throw, and expects null. A third makes the first call succeed and expects no login. The hub must never be called a third time.